Two problems show up in the social feed. The first is with public posts, which have no owner book. Reacting to one or commenting on it from the feed fails, because it has no owner to file the reaction or comment under. The second is about signing out. The feed page lives as long as the shell does, so when a different user signs in they still see the previous user's feed until they refresh it by hand. The goal is that reactions and comments work on public posts, stored under the post's own row. After a user change, the feed should reload for the new user.

The load handler today uses `_isLoaded` so the first load runs only once per view model, whichever of NavigatedTo or OnAppearing gets there first. After that it never reloads. The page stays with the shell, so after a sign-out and sign-in as someone else the view model keeps the old feed. The fix is to record which user the feed was loaded for, keyed on `GlobalParameters.Instance.UserEntity?.RowKey`. I store that in a `_loadedUser` field. On later appearances, if the current user differs from the stored one, I execute `NavigateCommand` with "Refresh". I considered reloading on every appearance, but that would throw away the once-per-view-model intent and add churn. I considered clearing `_isLoaded` on sign-out, but that would reach into code elsewhere. The stored key is updated on every pass, including the first, so the comparison stays correct. A null user (signed out) counts as a change too, and that is probably fine: a refresh with no user should show an empty or public feed. That behaviour still needs a look.

The first problem is in the reaction and comment handlers. They use `selecteditem.OwnerEntity.RowKey` as the partition key, and pass `selecteditem.OwnerEntity` into `SelviMexCommentViewModel`. A public post has no owner book, so `OwnerEntity` is null and both paths fail. I want one place that resolves the owner. That is a static helper, `OwnerOf`. It returns `OwnerEntity` when there is one. Otherwise it returns a light `SelviMexDataEntity` whose RowKey is the post's own row, from `CurrentSelviMexDataItemEntity.RowKey`. This keeps the stored shape unchanged: partition key = owner key, `OwnerGuid` = current user. Public posts simply use their own key as the partition. I considered patching `OwnerEntity` on the item itself, but that would change what other code sees about the item.

I still need to check whether `SelviMexCommentViewModel` reads anything beyond RowKey from the owner entity it is given. If it does, the stub may not be enough. The bottom band counts also need checking: they should read from the same partition, so that public posts show their counts.

For tests, the shared feed test helpers (`Card`, `Closed`, `NewPost`) become internal, and the react-and-comment steps move into a reusable routine. That lets a public-post test assert that one Reaction row and one Comment row exist with PartitionKey equal to the post's own row key. A second test should cover a user switch: sign in as another user and check that the feed reloads for that user.